A continue costs 15 tokens, which a player rarely has after one game. Pressing the token button therefore usually sends them to the shop, and they end up watching the video instead. Continuing with earned tokens should be reachable in a normal first game. The token price should come down, tokens should turn up sooner and more often, and the tests and scripted play run should expect that.

The config tests expect TokensForContinue() to return 15 once the served config is filled. This holds both in the direct boot and in the case where loading starts only after a delay. The continue panel test gives the player 15 tokens and checks that the price label reads "15". The scripted Play run already has a branch for the token button landing in the shop: it backs out and takes the video, which shows how rarely tokens cover the price. The price comes from the served config, so the value has to change there. That file still needs a look, and these tests follow it down to 5, including the label check and the SetTokens amount.

Lowering the price alone may not be enough, so the Token entity should also appear from an earlier stage and carry more weight in easy rows. With both changes, Play can treat anything other than returning to Ingame after a token press as a failure, and the shop fallback goes away. The tests should pin down that the price is exactly 5 in every config path, that 5 tokens is enough to keep the token button active, and that a scripted game pays for its continue without opening the shop.